The lazy-loading navigation properties on this model (event type, address location, bill details and the applicant customer) pass fragments like "[sl.EventType_X] EventTypeID=…" to the DTO loaders. Other models use different fragment styles, so it is unclear what the loaders receive, and related records probably fail to load. Each property should fetch the one row whose key matches its foreign key, written the same way across models.

Each getter checks its cached backing field (AB, BB, CB, DB). If the field is null, it calls the matching DTO loader with a string built from an odd bracketed prefix and a condition, then takes element [0]. These prefixes differ from model to model: "Tb.EntryID=", "A.EntryID=", "search=…", "@id@ ". So the strings are probably not something the loaders can run consistently. The event type one also filters on EventTypeID rather than EntryID, which is probably the wrong column. I will make each string a complete statement: select all columns from the target table (tbEventType, tbAddressLocation, tbBillDetails, tbCustomer) where EntryID equals the foreign key value (EventTypeFK, AddressLocationFK, BillDetailsFK, Applicant).

I am keeping the loaders' signatures, the caching and the guards as they are, and only changing the argument, so callers do not change. The same rewrite has to go through the other models that lazy-load related rows. Those still need checking one by one for the right table name. I also need to confirm that each DTO *_X loader runs a full statement and does not expect a fragment. A test should read each navigation property and check that it returns the row whose EntryID matches the foreign key, and that a second read returns the cached instance.